Starting a new campaign game of the first prison from the menu drops the player straight into the level, and the tutorial never plays. The first prison should open with its tutorial lessons, so new players learn the basics before playing.

The menu builds six base levels with BaseLevel(i) and then adjusts a few entries. Only entry 5, the arcade one, gets its GameMode overridden, to "Arcade,0,skipTutorial,0". Entry 1, the first prison, keeps whatever BaseLevel(1) returns. The courier carries that mode into the scene, so a new game of prison 1 starts without a tutorial. I'll set menu.BaseLevel[1].GameMode to "New,1,Tutorial,1" in the same place as the arcade override, which probably makes the game select TutorialManager.Tutorials[1]. I'd rather not change BaseLevel(1) itself, because tests call Scenes.BaseLevel(1) directly to build campaign entries and then set their own mode on top.

The menu test that currently compares the courier's GameMode against Scenes.BaseLevel(1).GameMode has to expect the literal "New,1,Tutorial,1" now. The tutorial tests should also start prison 1 with that mode. They should check that the lessons' screen text appears and moves forward as the player acts, and that the skip button starts out hidden.